The arcade sample game opens the streak tips panel on the first main menu of a player who has never played. Tips should no longer appear in this game. That menu should show only the template's usual screens, and the class description should stop listing tips.

Today ArcadeGameManager overrides OnMainMenuLoad. When FirstPlay is true and its own tipsShown flag is still false, it sets the flag and calls ShowStreakTips on the template base. Nothing else in this class uses tipsShown, so it exists only to guard that single call. The plan is to make ShowStreakTips private in the template. That would break the call from this subclass, so the override has to go. Keeping the override with an empty body, or leaving the flag unused, would just be dead code. I remove the override and the tipsShown field entirely.

The class summary also names "tips" among the things the template shows around the game, so I drop that word. Other subclasses of the template may also call ShowStreakTips, and they probably need the same look. For testing, a first-time player reaching the main menu should see no tips panel. Menu, continue offer, store and settings should behave as before.